The player tests are working around gaps instead of checking real behaviour. Dropped money has to be backed away from before it can be clicked back up. Walking is checked only for movement, not for its step sound. The trunk test leaves the compartment in front of the shovel empty. The tests should check what a player actually experiences.

Right now the cash test drops a bundle and then holds Backward for a few frames before calling Klicken on it, because a click at one's feet did not reach the bundle. The player prefab now places the loudness sphere (LautheitOBJ) at camera height. The camera's rays then start inside it and pass through it. So a bundle lying at the player's feet should be clickable directly. I'm dropping the step back so the test proves that, rather than keeping a detour that would hide a regression. The walking helper only asserts movementplayer.Laufen. The Schritte source now gets a default clip for when no ground kind is set, so I can also assert that SchrittSoundClip.isPlaying while Forward is held.

In the trunk test I'll own the EMF meter as well as the flashlight and shovel. The EMF compartment lies in front of the shovel's, so the click on the shovel has to pick the shovel even with that slot filled. These tests should pin down three things: the money returns with no step back, the step sound runs while walking, and the shovel is taken from a realistic trunk.